When several image-correction wrappers are alive at once, disposing any one of them releases the shared correction library for all the others. The rest then fail on their next call. Disposing the same wrapper twice also releases the library a second time. The library should stay loaded until the last live wrapper is disposed, and a repeated Dispose should do nothing. Separately, when the processing step returns no image, callers currently get a NullReferenceException. They should get a clear, descriptive exception instead, so that failures in batch image processing can be diagnosed.

Every constructor of PerfectlyISYSWrapperFenvavik calls the static PerfectlyClearLibraryAdaptor.InitLibrary(key) before it creates its adaptor. Dispose calls the static ReleaseLibrary unconditionally and then nulls the adaptor. The library lifetime is process-wide, but the wrapper treats it as if each instance owned it. With two wrappers, disposing the first tears the library down under the second. Calling Dispose twice on one wrapper releases it twice. The XML comment above the constructors even documents this as current behaviour.

The fix is a static reference count guarded by a static lock object. Each constructor increments the count as its last step, after the adaptor and settings are in place. The two constructors that can throw, on a failed LoadSetting or a null setting, therefore never count an instance that callers will not receive or dispose. Dispose takes the same lock. If adaptor is already null, it returns at once, which makes a second Dispose a no-op and stops it from decrementing the count again. Otherwise it nulls the adaptor, decrements the count, and calls ReleaseLibrary only when the count reaches zero. I considered calling InitLibrary only on the first construction, but the constructors already call it every time with a key. Changing that touches initialisation semantics I have not verified. Counting only the release side is the smaller change. Whether InitLibrary tolerates repeated calls is existing behaviour that still needs a look. The lock matters because wrappers are probably created and disposed from worker threads in batch jobs. An unguarded increment or decrement could skip or double a release.

The second problem is in the two methods that copy processed output back into the caller's raster. ProcessRasterImage and ProcessRasterImageNative can return null. The code then dereferences orig.PixelFormat, and the comment openly admits that a NullReferenceException results. A using block on a null reference is legal in C#, so the check belongs inside it, before the pixel-format test. Each path throws an InvalidOperationException naming the method that failed. The comment on the managed path should then describe the InvalidOperationException rather than the NullReferenceException.

The XML comments on the constructors and in Dispose should also say that the library is released when the last instance is disposed. No callers need to change. The public surface stays the same, and Dispose simply becomes safe to call more than once.

Tests should pin down several behaviours. Create two wrappers, dispose one, and confirm the other still processes an image. Dispose the second, and ReleaseLibrary should have run exactly once. Disposing the same wrapper twice must not release the library while another wrapper is alive. A constructor that throws on a bad config path or a null setting must not leave the count raised. A processing call that gets a null result must surface InvalidOperationException rather than NullReferenceException.